The template editor's visual design surface, an ActiveX DHTML edit control, is not hooked up to the form. Thumbnail capture also no longer lines up with the screen-capture helper's return type. The editor should host the control, build its 400×300 preview from the captured window, and keep toolbar state correct in each mode.

The form declares fields for the source editor, the font-size combo and the counter label. It has no field for the AxDHTMLEDLib.AxDHTMLEdit control, which probably serves as the WYSIWYG surface, so I need to declare it next to the others. DHTMLHelper also needs its own readonly AxDHTMLEdit reference, because its commands act on that control. The same work turns up a separate bug in the toolbar guard. It is meant to let values through only in WYSIWYG mode, so that idle polling in source mode cannot overwrite toolbar state. Right now it compares against Statuses.HTML, which is backwards, and it should compare against Statuses.WYSYWIG. A null Editor still lets the value through.

For the thumbnail, the local `img` is typed as System.Drawing.Bitmap. GDIHelper.CaptureWindow now probably returns a plain Image. I cast the result to Bitmap instead of widening the local to Image, so the code that follows stays as it is. The cast throws if the helper ever hands back something that is not a Bitmap, so I still need to check that CaptureWindow really builds one.

Tests should cover two things. First, the thumbnail comes out at 400×300 from the captured window. Second, toolbar values are ignored in source mode and applied in WYSIWYG mode.